Page tracking in the viewer goes wrong when the top padding is anything but tiny. The page label drifts as you scroll, so with a large top padding the last page may never be reported as "Page 10 of 10". "Go to page" lands at a different spot than the label expects, and the gap grows with zoom. Scroll position and page number should agree at every zoom and padding. A jump to page N should put that page at the same distance below the viewport top as page 1 sits at rest. The toolbar should also refresh its whole state, not just the label, when the page count changes.

Two places in this viewer turn between scroll offsets and page indices, and each has its own idea of the page pitch. GetCurrentPageNumberInViewport uses ZoomFactor times the sum of PageSpacing, Padding.Top and LoadingPageSize.Height. The go-to-page path uses PageSpacing twice plus Padding.Top plus the height times ZoomFactor, so spacing and padding are never zoomed there. The code's own comment admits the two drift apart as the zoom changes. Both also get the layout wrong: the top padding sits above the first page only, not between every pair of pages. Counting it once per page inflates the pitch, so with a big Padding.Top the label falls further behind the farther you scroll.

The fix is one pitch used by both paths: spacing plus loading page height, all times ZoomFactor. I want a single shared value, not two copies kept in step by hand, because the copies already diverged once. With that pitch, the scroll target for page pn is pitch times (pn − 1). That offset puts the page's top edge exactly the zoomed top padding below the viewport top, which matches where page 1 sits at offset zero. The middle-of-viewport calculation also stays right for the first page, since the padding only shifts everything by a constant. I need to update the worked example in the comment to match: with spacing 14, height 1123 and zoom 0.5, the pitch is 568.5, and (1000 + 400) / 568.5 is about 2.46, so page 3.

Separately, where the toolbar is refreshed after the document changes, I want it to update its full state, based on whether TotalPageCount is above zero, rather than only the pages label. When a document is closed, its controls then probably reflect that there are no pages. I should check that path.

Tests should use a large top padding such as 300 so the error cannot hide. Scrolling to ten pitches on a ten-page document should show "Page 10 of 10". After going to page 7, that page's zoomed top minus the vertical offset should equal Padding.Top times ZoomFactor. Closing the document after a go-to should still raise the changing and changed events cleanly.